When I edit a cross-slope vertex in a linked (non-independent) edit mode and the station change moves it to a different position in the chain, the mirrored vertex on the opposite side is updated at the wrong position. Both sides should change the same vertex, as saving details already does.

Right now the handler calls SetCrossSlopeVertex for the selected side using m_pSelItem.ChainIndex and then calls FillCrossSlopeList with the new index. When m_eEditMode is not eIndependent, it calls SetCrossSlopeVertex for the other side, again reading m_pSelItem.ChainIndex. Refilling the list probably reselects the edited vertex at its new place, so m_pSelItem now points to that item. If the new station reorders the vertex, the second call reads the post-edit index and edits a different vertex on the opposite side.

The fix is to read the chain index once, before the first edit, and pass that same value to both calls. That matches how SaveDetails appears to handle it. I could instead reuse iNewIndex for the other side, but the other side's ordering may not match. Its vertex sits at the old index, and that is what the call needs. A test should move a vertex past its neighbour's station in a linked mode, then check that the other side changes that same vertex, with the negated value, and not its neighbour.